Pathfinding code cannot take a Unit directly as the source of its movement context, so callers have to work around it. Units should be usable wherever a pathfinding context provider is expected. Unit code should also have one shared name for the action-point resource its actions cost, and the experience reward update should accept any game-level empire, not only the derived type.

Today Unit implements IGameEntity, IUnitAbilityController and IXmlSerializable, but not IPathfindingContextProvider. Any path query has to build its context from a unit by hand. I want Unit to implement that interface so the pathfinder can ask the unit itself. I still need to check which members the interface requires and that Unit supplies all of them. I am adding the Cyrotor.Unity.Xml using for the types this work brings in. Action costs are spent from the treasury's action points. Rather than repeating DepartmentOfTheTreasury.Resources.ActionPoint at each use, I expose it once as Unit.ResourceNameActionPoint, so both the unit and pathfinding code read the same StaticString.

UpdateExperienceReward currently takes a bare Empire, which in this file means the game's own Empire subclass of Cyrotor.Unity.Game.Empire. That subclass is now taking on new interfaces and members, and callers may only hold the framework type. So I qualify the parameter as Cyrotor.Unity.Game.Empire. This widens what callers can pass and removes any doubt about which Empire is meant. The body probably uses only base members, but I should confirm that. A test should check that a unit can be used as a pathfinding context provider, and that the experience reward update still gives a new unit its design's creation experience.